When a courier completes a collection task, the collection update pushed to the backend does not report the waybills the courier actually scanned. It carries no shipment details and no substitute (dummy) waybills. The backend needs the scanned waybills, with their charges and label status, to reconcile collections correctly.

In the mapper, a Collection task builds its CollectionUpdateDocument only through Fill(new TaskCollectionUpdateDocument(), from). Fill probably copies the common task fields, and I still need to check what it does with Shipments. Either way, nothing here sets Shipments from what the courier scanned. The scanned data sits in from.CollectionDetails.ScannedCollections, and each entry has a Hawb, product group and type, pieces, charges, a dummy waybill and label flags. So I want to project each scanned collection into a Shipment. Charges maps to CashAmount, DummyWaybill to DummyAWBs, and the other fields map across directly.

Either CollectionDetails or ScannedCollections can be null, so I'll use null-conditional access. When either is null, I fall back to from.Shipments so that tasks without scan data keep whatever they had before. An empty scan list still produces an empty array, not the fallback. A test should pin down the field mapping, the case where CollectionDetails is null and the fallback is used, and the case where the scan list is empty.